When reloading a ranged weapon with fewer spare rounds than a full magazine, every spare goes into the magazine, replacing the rounds already loaded instead of adding to them. Rounds still in the magazine are lost. A partial reload should only top up the missing rounds, as far as the spares allow.

In the reload branch for when spares fall short of a full magazine, PlayerWeaponObject sets RW_CurrentAmmo to RW_TotalAmmo and then zeroes RW_TotalAmmo. That discards whatever was already loaded. With a limit of 12, 5 loaded and 4 spare, the player ends with 4 in the magazine instead of 9. The comment there assumes every spare gets loaded, but it never counts what is already in the magazine.

My fix is to load the smaller of two numbers: the missing rounds (RW_AmmoSlotsLimit − RW_CurrentAmmo) or the spares. I add that amount to current and take it from total. It doesn't go over the limit, and the spare count can't go negative. UpdateTotalAmmoCount still runs afterward. The ammo slot HUD probably needs a look so it shows the new count. A test should reload with limit 12, current 5, spare 4 and check for 9 and 0.